The logic editor code casts values to types they already have: page-manager lookups, editor views, dock panes and function block IDs. These casts add noise, raise redundant-cast warnings, and make readers think a lookup might return something of another type. Remove the needless casts across the editor with no change in behaviour, so the real type conversions stand out.

In this file, the delete-page handler takes the result of pageManager.GetEditorAreaView and converts it with "as IEditorPageParameter". The handler that reads the editor view does the same to editorView.Data. The rename handler casts the pane from _dockAreaPaneList to DockableGroupPane before setting Panes[0].Text. The static types of these expressions probably already match the targets, so each cast does nothing. Dropping them changes nothing at run time. The null checks on editorPageParameter stay, because the lookups can still return null. The check that only basic-mode pages can be deleted is unchanged.

The same pattern shows up elsewhere: Services.Get<IPageManager>() cast again to IPageManager, interface upcasts to IDrawCommon, and casts on FunID and ExtFunID. I want to clean all of them in one pass rather than file by file. The comment above the pane cast says other pane types throw on the cast. Once the cast is gone, that comment is probably stale and needs a look. Tests should pin down behaviour: a fragment page is left alone by the delete menu, a renamed page updates its dock caption, and saved function block IDs are unchanged.